When an imported HTML table has a cell with rowspan, the cells in the rows below land in the wrong columns. They shift left into the slot the spanning cell covers. The takeoff data then comes out misaligned, so each row's cells need to stay under their real columns.

Right now the loop creates each DataRow only when it reaches that row, and it starts `col` at zero for every row. The cells of a row are laid out one after another from the left. If a cell in an earlier row has a rowspan, its column in the rows below should stay taken. Instead the first td of the next row goes into that column and everything after it shifts left. The later row also doesn't exist yet while the earlier row is being handled, so the span can't reserve its slot there. I assume the span handling further down writes into rows below through `data.Rows`, but that code still needs a look to confirm it fills them.

My fix is to add all `rows` rows to `data` up front, then fetch `dRow` by index. Before each td is placed, `col` moves forward past any non-null cell, bounded by `maxDataCols`. That way, whatever an earlier span has written counts as occupied. I could keep a separate occupancy grid, but reading `IsNull` on the DataRow reuses what is already stored. One edge case matters: a cell that was written as an empty string is not null, so it counts as taken, and that is the right result. A test should use a table whose first column has rowspan=2. It should check that the second row's first td lands in column 1, not column 0. A colspan in the same table is worth covering too.